The POS evaluation screens have no way to clear what was entered for the current outlet on the current transaction date. A user who wants to redo either the outlet questionnaire or the stick container counts cannot discard the day's answers. Those two sets should be clearable separately, so that clearing one leaves the other untouched. The rows should stay in storage but be marked inactive.

POSStatusAnswers rows are keyed by CustomerId, QuestionId, Date and an Active flag. The stick container answers are stored as question id 2, and the rest of the questionnaire uses the other ids. The comment on DeletemanipulatedData suggests it already deactivates the non‑2 answers, but nothing handles the stick containers, and nothing exposes the two as separate operations. I'll add two public entry points, deletePOSEvaluating and deleteStickContainers. Both go through one private helper that takes a flag and matches on (QuestionId == 2) == flag. That keeps the filter written once, and the two sets partition cleanly.

The filter matches CustomerId against Common.intCustomerId, Active == true, and the date portion of Date against Common.strTransactionDate, which is parsed with Convert.ToDateTime. All updates go through one Siaqodb transaction. On any exception I roll back rather than leave a partial change. Callers get no error back, which matches the other delete methods here.

A test should seed answers for two customers and two dates, with question 2 and other ids. It should check that each call deactivates only its own subset for the current customer and transaction date, and leaves everything else active.